The scripts import JSON types through a custom namespace, Newtonsoft.Json.Linq.Selvimex, rather than the standard Newtonsoft.Json.Linq. Several files also carry imports of namespaces they no longer use. We want every script to compile against the standard Json.NET namespace, with the stale imports gone.

In this file the JObject-style JSON types come in through `using Newtonsoft.Json.Linq.Selvimex`. There are also imports for the poker protocol namespaces (`com.cubeia.games.poker.io.protocol`, its Enums, apps.init and apps.debug). These probably go unused in this file, and they tie it to assemblies we may not keep. The same Selvimex import appears across many controllers and views. Other files also carry dead imports such as `com.cubeia.firebase.io`, Sfs2X, `UI`, `Utility` and `Service`. So this is a project-wide cleanup, and I'm not fixing one file alone.

I'll point every file at the plain `Newtonsoft.Json.Linq` namespace. I won't alias the old name, because an alias would keep the odd namespace alive. The risk is that Selvimex exposes members that standard Json.NET lacks, so I still need to check any call sites that might rely on them. I'll also drop the poker protocol imports here. The check is simply that the whole project compiles with no Selvimex references and no missing-type errors.